The ad-reward tests do not check what the player sees while the ad plays. Today they expect the heart count to rise the instant the button is clicked, and they look at the loading window only after time has passed, when it may already have closed. The tests should show that the loading window appears on click and closes afterwards, and that the reward counts only once the ad is done.

In the first test, the assertion right after `b.SendMessage("OnClick")` expects `d.unityAdsHeartNum` to already be 4. That cannot tell rewarding on click apart from rewarding after the ad finishes. I want to fetch the `loadWindow` object through `Get<MessageWindow>` and check it straight after the click. At that moment it should be active and the count should still be 3. After `Run(1f)` the window should be inactive and the count 4. The existing fill-amount and rest-label checks stay where they are, after the run.

The parameterised test has a timing flaw. It reads `loadWindow`'s `activeSelf` only after `Run(0.2f)` and the insertUserAction wait. So whether " loading" is added to `got` depends on how long the window stays up. I'll grab the GameObject before the click, record `activeSelf` into a local right after the click, and use that local to append " loading". I'll also assert that the window is closed after the 0.2 second run. That makes the expected strings depend on whether loading was shown at the click, not on when the check runs. The rows where `expect` is empty still go through the same path, because the flag is only sampled. The existing checks on `action_state02` and `chancePoint` stay unchanged. The game code probably needs a look to confirm it shows `loadWindow` on click and grants the heart only once the ad ends.